When an administrator enters something that is not a license key on the license management page, the page reports "The license cannot be used:" with no reason. It should report plainly that the license key is not valid. Rejecting the input must also leave the farm's stored license key exactly as it was, so a typo cannot disturb the existing license.

Right now the page turns the trimmed input into a license through LicenseManagement.GetLicense and treats a null result as a key that could not be loaded. The old test shows that malformed input instead falls through to the path for a license that fails its checks, which produces "The license cannot be used:" with an empty reason. GetLicense probably does more than parse, and may persist or fall back to a stored license, so I don't want it in a path that only validates. I'll build the license directly with new Data.License(trimmedKey, true), catch SPException, and leave license null when loading fails. That way unparseable input reaches the existing null branch, and nothing is written on the way. Whether other callers of GetLicense rely on its current behaviour still needs a look.

The test should pin both outcomes. Before posting, it reads the stored key from the Get-SPFarm output, and later it checks that the key looks like a real key. Then it posts "not-a-key" and expects "The license key is not valid." It runs Get-SPFarm again, and since the output seems to accumulate, it checks that the same key appears exactly twice, meaning the stored key is unchanged.